Part-payment handling in the payment-graph calculation drops additional services. When a payment only partially covers a period, or gets split into percents and body, the additional-services amount is ignored when the body portion is set. The recalculation sum also loses earlier contributions, because each new positive amount overwrites the previous one instead of adding to it. Separately, calculating a fact payment with no graph attached crashes when the custom VAT, kopeck-rounding or constant-balance settings are read. Payments should account for additional services, keep the recalculation sum correct, and work without a graph.

Right now, when a positive `summ` comes in, the code sets `RecalculationSumm` to that value. A second contribution in the same calculation replaces the first one. In both places where a part payment is split, it calls `SetPartSum_OnlyPercents(percentSum, ...)` and then `SetPartSum_OnlyBody(baseSum, ...)`. `InputSumms.AdditionalServicesSumm` is never included in the body part. The VAT calculation does add `AdditionalServicesSumm` into its base, so what gets distributed and what gets taxed do not agree.

My fix is to change the assignment to `RecalculationSumm += summ` and pass `baseSum + InputSumms.AdditionalServicesSumm` into `SetPartSum_OnlyBody` at both call sites. Accumulating brings a side effect. The second call site (the non-overpayment branch) runs after the recalculation sum has already been set, and calling the SetPartSum helpers again would probably add to it a second time. So I save `RecalculationSumm` before the two calls there and restore it afterwards. I prefer that to reworking the helpers, because they are also used by the strategy paths (percents/body/penalty orderings), and there accumulation is the behaviour I want. The first split site, in the `PartPay` branch, I leave without a restore. I should still check that `RecalculationSumm` cannot already be non-zero when that branch runs, or it could double-count too.

For the missing graph, `CurrentGraph.GraphSettings.IsContantSaldoGraph` in the PercentsPenyBase strategy and `currentGraph.GraphSettings` in the VAT block are read without a check. I add null guards. With no graph, PercentsPenyBase falls back to percents, then body, then penalties, which the comment already describes as the non-constant-balance case. The VAT calculation uses the passed-in company rate and does not round to whole units. I don't want to invent a default graph, because the settings have no obvious neutral values. The guarded paths give the sensible defaults on their own.

Tests should cover a part payment with a non-zero `AdditionalServicesSumm`, where the body portion includes it. They should cover two positive contributions in one calculation, where `RecalculationSumm` is their sum. The non-overpayment split path should leave `RecalculationSumm` unchanged. A calculation with a null graph should finish without an exception, with VAT computed at the company rate and not rounded. A constant-balance graph should still pay penalties before body under PercentsPenyBase.